When the query designer looks for the QueryAxisMembers and QueryAxisFunctions containers under an axis, it stops at the first child with another name, such as the member properties. A container placed after that child is missed, and a second, duplicate container gets appended. The scan should find these containers wherever they sit among the axis children, so a saved or edited layout never ends up with two of the same section.

The loop over mvarItemColumnAxis.ChildNodes matches each child's name against "QueryAxisMembers" and "QueryAxisFunctions". Its Case Else exits the For at the first child that is neither. When another child, such as the member properties, comes before a container, elmQueryAxisMembers or elmQueryAxisFunctions stays Nothing. The code after the loop then appends a new, empty container next to the real one. I could reorder the children so the containers always come first, but that rewrites stored layouts and still fails on any layout saved in another order. Dropping the early exit is simpler: the scan walks every child and ignores the rest. The loop variable is still typed XmlElement, so a non-element child still fails the cast. That part stays as it is, and I keep it in the comment.

The other QueryDesigner partials carry the same Exit For in their axis scans for the row and column axes, so they need the same fix. A test should put member properties before each container and check that the existing element is found and that no second one is appended. A layout with the containers first should behave as it does now.